Happiest Mask currently carries the PriorityScrap tag, so printers and scrapping treat it as something to dispose of first. It is a reworked legendary, not throwaway loot. It should keep the BrotherBlacklist tag and lose PriorityScrap. The class summary and tests should reflect this.

Right now the HappiestMaskRework setup copies RoR2Content.Items.GhostOnKill.tags into a list, because arrays are fixed-size. It appends BrotherBlacklist and PriorityScrap, then writes the array back. The summary comment advertises both tags. PriorityScrap tells the game to take the mask first when scrapping, which fights against the rework making it worth holding. So I drop only that Add call and keep the BrotherBlacklist one. I'm not filtering the tag out of the existing array, because the base item probably doesn't carry PriorityScrap on its own. That is worth confirming, since the test will assert its absence.

The summary needs to say it only adds BrotherBlacklist. The other HappiestMaskRework copy in the project has the same pattern but adds PriorityScrap instead. It should switch to BrotherBlacklist so both agree. The LegendaryLunarTests check should pin this down: it asserts BrotherBlacklist is present and PriorityScrap is absent from GhostOnKill.tags. The existing IL expectations stay as they are.